The input tests do not exercise the shipped prefabs. Each time the scene is built, they put together their own selection-rectangle canvas, write stats into the Marine, Hunter and Kazarma prefabs, and give the Kazarma a spawn point. Each spawned unit also gets an extra child collider on a layer the test picks. Because of this, the tests can pass even when the real prefabs' colliders, layers, stats or spawn points are broken. The tests should take units, the selection rectangle and the Kazarma's parts from the project's prefabs as they are, so that a regression in the prefabs shows up as a failing test.

Right now `BuildScene` does two jobs. It sets up what the mission scene really provides, which is the camera rig and a large ground sphere. It also makes up things the prefabs are meant to provide. It builds a "SelectionRect" canvas whose `CanvasScaler` matches the screen height, adds a `SelectionRect` child to it, and registers it under "SystemTools/SelectionRect". It writes MaxHealth and MaxSpeed into the Marine and Hunter prefabs and MaxHealth into the Kazarma. It hangs a "SpawnPoint" four units in front of the Kazarma and adds it to `SpawnPlace.SpawnPointList`. After that, `Spawn` adds a child "InputCollider" object on a caller-chosen `Layers` value, with a `SphereCollider` and an `InputCollider`. So every click and drag these tests perform hits a collider the test created, not the unit's real body.

That is the core of the problem. The tests should show that the input finds units the way the game finds them. A fabricated collider on a hand-picked layer proves nothing about the prefab's layer or collider setup. If the shipped Marine were on the wrong layer, these tests would still pass. The same goes for the stats and the spawn point: overwriting them hides whatever the prefab actually holds.

The way forward is to rely on the prefabs completely. `BuildScene` keeps only the scene-level pieces, the camera rig and ground, then gets the input from `CompositionRoot.GetUserInput()` and runs frames until things settle. `Spawn` drops its `Layers` parameter and returns the pooled instance as it comes. The other test files that share this setup get the same treatment. `UnitPrefabs` loses `Prefab`, `GiveMarineStats` and `GiveHunterStats` and keeps only `Spawn`. The unit tests stop calling those helpers and `GiveKazarmaItsParts`. The bonus container, the alien wall and the alien factory are spawned from the pool instead of being assembled by hand. I could keep a thin helper that checks the prefab values instead of setting them, but that only restates the inspector. Letting the tests run against the real values gives the same coverage with less code.

Removing the overrides creates some dependencies. The Kazarma test checks that `Karmium` starts at 200, and later steps depend on the real spawn point and the menu's hover areas, so the prefab has to carry those. The drag test needs the real selection rectangle prefab with a canvas scaler set up the way the test expects. The rectangle maths was probably tuned against that scaler's height match, so that needs checking. Wall and factory tests that hit for a fixed 150 or 100 should hit for `MaxHealth.Value` instead, so they stay correct whatever the prefab's health is. The factory prefab probably hides a child mesh when it burns out rather than deactivating the effect right away, so that assertion needs to follow the real behaviour.

There is an edge case with the Hunter. The focus-fire test used to put it on `BodyEnemy` explicitly. Now the Hunter prefab's own body has to sit on a layer the right-click logic treats as an enemy, or the attack order becomes a move order. Any of the drag, click and disabled-input tests can also break if the prefab body's collider is too small for the ground positions being clicked. Those are real mismatches, and the tests should surface them rather than paper over them.

After this change the tests should establish a few things from the shipped assets alone. A drag selects exactly the two marines inside the rectangle and not the one at x=15. Clicks select a single unit, shift adds to the selection, and clicking the ground deselects. A right-click on the Hunter issues focus fire. Input stays inert while the mission disables it. The Kazarma's build menu charges Karmium against its real spawn point.